When the micro-repository generator runs from the repository editor and writes its log to a message box (its default), the log always appears as an "Error" box with an error icon, even when generation succeeds. Users read a successful run as a failure, and a real error cannot be told apart from a normal log. A run that succeeds should show its log as information, titled "Information". Failures should still be shown as errors. This needs a UI test that drives a real successful generation and checks the title and content of the box.

Today the generator's output step in DalteRia appends the log to a file when OutputToLogFile is set. Otherwise, unless NoOutput is set, it calls Dialogs.ShowError(strLog) whatever err holds. So the message-box path always reports "Error", and success is never shown differently. The method already returns err, so the outcome is at hand where the dialog is chosen. I will split that branch. When NoOutput is clear and err is non-zero, it keeps calling ShowError. When NoOutput is clear and err is zero, it shows the log as information. The log-file and NoOutput paths stay as they are.

Dialogs has ShowError, which hardcodes the "Error" title and icon. So I need a matching helper there that uses the "Information" title and the information icon. Another option is to give ShowError parameters, but a separate helper keeps the call sites readable and matches how the class is laid out.

The test runs the studio with /REPOSITORYEDITOR against a fresh Repository. It steps through a small state machine: click btnURepGen in frmMultiRepEditor, then btnGen in frmGenMicroRep and close that form, then close the editor, then close frmMain. Whenever a MessageBoxForm shows up, it records the title and message and answers OK. The message-box check comes first, because the box can appear in the middle of a step. The test must pin the title to exactly "Information" and check that the log contains "SOLLAZO.MISAVIA (2):", so a wrong empty box cannot pass. A finally block deletes the generated urep folder under the install dir so later tests start clean. The test file needs the sollazo namespace for frmMain and frmMultiRepEditor. The error path is probably already covered by the existing test above. That still needs a look.